The SDK Ebx type files use verbose `global::`-qualified attribute names, such as `[global::GuidAttribute(...)]`, on their class and enum metadata. The ShadowCacheDepthBias enum should use the short attribute names that its sibling RenderBase types are also moving to. This keeps the files consistent and easier to read and review.

ShadowCacheDepthBias carries four attributes, all written with the `global::` prefix: EbxClassMetaAttribute (24704, 8, 4, "RenderBase"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The prefix does nothing useful here. It only makes the type look different from the neighbouring RenderBase types, such as ShadowCacheMode, DecalType and SurfaceShaderBaseAsset, which are being cleaned up the same way. I'll drop the prefix and keep every argument exactly as it is: the meta numbers, the two GUID strings and the hash 543849237. The serializer probably relies on those values, so any change to them would break lookups.

The one risk is name resolution. The short names have to bind to the same attribute types from inside namespace Sdk.Ebx. If another type with the same simple name exists in Sdk or Sdk.Ebx, the attribute would bind to it without any error. That needs a check. After that, the build is enough to confirm the change. A reflection test could also assert that the enum still reports the same GUID, type-info GUID and hash.